Several game test classes each carry their own copy of the same helpers: one that gets the current game manager, and one that reads a field of the game's own state by reflection, looking through base classes and non-public members. The copies have drifted apart in name and shape. They should live in one place that every game test shares, so that fixes and new tests use a single version.

Right now LogicGamesTests and CalcGamesTests each declare a static Mgr() and two F overloads. One F reads a named field from an object, walking GetType() and BaseType with DeclaredOnly so private fields of base classes are found, and throws MissingFieldException if no class has it. The other reads from Mgr().m_GameLogic. MemoryGamesTests has the same walk under the name Field, returning object, and DailyGamesTests has its own Mgr(). All of them derive from GameTest, which already holds ControlCenter(). So I'll move Mgr() and both F overloads into GameTest as protected static, and delete the copies.

F returns dynamic, so MemoryGamesTests can call it wherever it called Field: in Game<T>, XY, and the sizes lambda, where the explicit casts stay. GameTest has no using System, so I'll write System.Type and System.MissingFieldException in full and add using System.Reflection. The subclasses' own using directives probably still compile, but unused ones may need a look. The existing judge and play tests already read state through these helpers, so they should pass unchanged and cover the move.